The server import of translation documents into a server project has no way to give each imported document a name the way a local project does. A file whose name already exists in the project can collide with it. The same name should be allowed in a different target language. When it clashes, the document should get the first free numbered name, such as "Intro1".

The server project record holds the client's document list (ServerProjectTranslationDocs, which is null until set) and the TranslationDocsIsSet flag. It cannot name a new document. The server import controller (ServerProjectTranslationDocImportOnServerController) imports files into the project and has to choose names the same way a local project does with ProjectDocument.UniqueDocumentName. I'm adding a UniqueDocumentName with the same signature so the import path can call it the same way. A server project holds only translation documents, so the document type parameter is accepted and ignored.

The check has two steps. First I collect the names that count as clashing. These are names in the given target language, or every name when langIndependent is set or targetLang is null. If NameHelper.GetUniqueName leaves the original name unchanged against that set, the original name is free and I return it. Otherwise I number the name against all documents in every language, so a numbered name never repeats one used elsewhere. A null document list means nothing clashes.

Tests should pin down these cases:
- the same name in another language comes back unchanged
- the same name in the same language comes back numbered
- the numbered name skips numbers already taken in other languages
- a null list returns the original name

I still need to check how GetUniqueName numbers names.